The "Files" worksheet is held under different, unclear local names in different view models. Here it is `md_worksheet`, and elsewhere it is `tbl`. Reading and maintaining the Excel code would be easier if the same object had one consistent, descriptive name everywhere. Behaviour must stay exactly the same.

In this view model, the local holding `GlobalVars.xlWorkBook.Sheets["Files"]` is called `md_worksheet`. What the `md_` prefix means is unclear. The variable is used to loop over `ListObjects` to find "ProjectFiles" and then to release the COM object at the end. Another view model holds the same sheet in a variable called `tbl`, which reads like a table even though it is a worksheet. I want one name that says what the thing is, and `filesSheet` does. I'm using the same name in both places so the two pieces of Excel code read alike.

This is purely a rename inside one method. Every reference has to change together: the loop bound, the name comparison, the `tblFiles` assignment, the null check and the `Marshal.ReleaseComObject` call. The variable is `dynamic`, but the compiler will still catch a reference I miss, because the old name will no longer be declared. I do not have to check all of them by eye. Existing tests of loading the ProjectFiles table should pass unchanged.